A DateTimePicker given both a SelectedDate and FormatType="LONG" does not reliably show that date in long form in the page's culture. The picker with no date and FormatType="long" already shows today in long form, and a picker with only a date shows it short. Page authors write the attribute in any case, so "LONG" should behave like "long". The wanted result is that a set date appears in long form whenever long is asked for, with the casing of the attribute ignored. Otherwise pages with a preset date cannot use the long display at all.

The existing test pins two cases. d1 has FormatType="long" and no date, and shows today's date formatted with "D" in en-GB. d2 has SelectedDate="12/25/2024" and no FormatType, and shows "25/12/2024". Nothing covers a picker that has both a date and a long format. It also does not cover "LONG" in upper case. I suspect the control either compares FormatType case-sensitively or only applies the long form on the no-date path, the one where the date is still the default 1/1/1. I need to read the rendering code in the picker to see which. The fix goes there and probably in how FormatType is parsed. A case-insensitive comparison seems better than requiring exact lower case, since ASP.NET attribute values are typed freely.

To pin this down I am adding d3 to the test page with FormatType="LONG" and SelectedDate="3/15/2025". The assertion expects new DateTime(2025, 3, 15).ToString("D") in en-GB. That checks both things at once: upper-case input, and the long form applied to a given date rather than to today. I am also rewording the comment so it says a given date renders SHORT or LONG, and that "no date" means 1/1/1.

There is a side effect to handle. In this harness a postback is a GET, so the query string carries the view state of every picker. A third picker could push it past the runtime's query-string limit. I am writing a web.config into the temporary app directory that raises httpRuntime maxQueryStringLength to 8192, so later postback steps do not fail for reasons unrelated to formatting. The existing checks on d1 and d2 stay as they are, and so do the button markup checks.